The helper that records the last user-operation time is called getCurrentDateTime, but it returns nothing and only stamps ApplicationInformation's operated time with DateTime.Now. The name misleads readers into expecting a getter. It should be renamed so its name says that it updates the operated timestamp.

Right now the session-check method calls getCurrentDateTime on every path: when the activity is in excludedActivities, after clearing client save data and showing the A010 alert, and on the plain return-false path. The helper is a public static void that only assigns DateTime.Now to ApplicationInformation.instance().getOperatedDateTime. The name reads like a query, so anyone scanning the check could miss that each call resets the inactivity clock. That reset is behaviour the existing comment already points out. I'll rename it to updateOperatedDateTime and keep the body and every call site exactly as they are, so behaviour does not change.

The property getOperatedDateTime has the same misleading "get" prefix. Renaming it would reach into ApplicationInformation, though, so I'm leaving that for separate work. Because the helper is public, callers outside this file probably exist. I still need to search the solution for getCurrentDateTime and update them. A test should confirm that each branch still sets the operated time to the current time.